Several forms fill their drop-down lists from the database with the same hand-written sequence: open a connection, run the query, read each row's first value into the list, then close everything. The copies drift apart and are easy to get wrong. One shared way to load a list from a query is wanted so each form states only its query.

Today Form25's FillChoices, CouponRules, PrintCoupons and Form33 each build their own SQLiteConnection and SQLiteCommand on SQLConnectionString and walk a SQLiteDataReader into a ComboBox. Some read dr(0), others read a named column such as cpnname or AccountID. Each copy closes the reader and connection by hand, so an exception partway through leaves the connection open. The grid module already holds the shared FillGrid helper for queries, so a list counterpart belongs next to it. I'll add FillList(Combo, Sql) there and update the module summary to mention it. It wraps the connection in Using, reads column 0 as text and appends it to the list.

FillList does not clear the list, because callers differ. FillChoices clears first and then sets "All" for drop-down lists. The load handlers add to lists that start empty. Ordering stays in each caller's SQL, so FillChoices appends " ORDER BY 1" itself. Switching from named columns to index 0 is fine because each of these queries selects exactly one column. The helper relies on the caller's earlier Open call (OpenCoupons, OpenAccounting, OpenReports) having set the database. A test should check that rows arrive in query order, that existing items stay, and that an empty result leaves the list untouched.